The loop in FontIndex that walks the config.xml records calls each match `magic`, which says nothing about what it holds. Other files have similar unclear names. Rename them so they describe their contents. This is a readability cleanup only, and behaviour must stay exactly the same.

In FontIndex, the code strips comments from the config text and then iterates over GraphicsConfig.Record matches. The loop variable is called `magic`, but each match is a single `<record .../>` element. That element is passed to GraphicsConfig.SlotOf and SourceOf, whose parameter is already named `record`. So `record` is the obvious name: it matches the regex field it comes from and the helpers that read it. The variable is used only inside the loop body, so the rename reaches just the foreach header and those two calls. No other identifiers in the file need to change.

The same cleanup touches other files too. GraphicsConfig doc comments that still say "recognition" should say "record". FontSheet's `enumerate` and `yes`, the MatchFonts float array called `bytes`, and GamePictures' `via` and a loop counter misnamed `color` get clearer names as well. Nothing here changes logic, so the existing tests should pass untouched. A test that a commented-out record maps nothing would still be worth keeping to anchor the behaviour.